The computer player's stone-pushing shots go wrong. Its takeout shots can end up with a different force than the one they were planned with, and its aim for pushing a stone toward the house centre misses. Both should work so the computer plays sensible shots.

In the takeout path I call CheckForTakeOut and then call SetShootForce(maxForce, 1.2f) every time. The comment already says SetShootForce relies on whatever forceFactor CheckForTakeOut left behind. But when the chosen shot has already used the factor, which probably leaves forceFactor at 0, this call overwrites a force that was correct. I'll guard the call with forceFactor != 0 and not drop it: a factor that is still pending still has to be applied. The no-way case is unchanged because CheckForTakeOut already resets the factor there. I'll also reword the comment to match.

In the loop over tmpStones I pass GetVec2(sms.houseCenter) to GetCollisionPointForStone. That is an absolute position. The function probably expects the direction the target stone should travel, so I'll pass the house centre minus the stone's position. Any other callers of GetCollisionPointForStone still need a look for the same mistake. A test should check the collision point for a stone away from the origin, and check that a takeout shot's force survives.